The audiometer core assumes every hardware control calls its signal generators by the same names. Some controls do not: one offers a sine tone, another a plain sine; one a warble, another a warbled sine; one a narrow-band noise, another a third-octave noise. When the core asks a control for a generator name it does not know, setting the signal fails and the channel cannot present the tone or noise at all. Each audiometer signal should play on whichever control is attached, using the closest generator that control offers. Which signals count as frequency-specific or external should not change.

Right now `SignalMapping.ToHardware` maps each audiometer signal to exactly one hardware signal type: tones to `Sine`, warble and FM to `WarbledSine`, narrow-band and TEN to `ThirdOctaveBandNoise`, speech noise to `SSN`, and the speech and file sources to `External`. The calibration channel writes that single value straight into `output.Signal.SignalType`. It also compares it to `External` to decide whether to route an input, and `IsFrequencySpecific` switches on it. On a control that names its generators differently, that assignment throws and the channel never gets a signal.

The cause is that there is no single name per signal. What each signal has is a short, ordered list of acceptable hardware names. I'll make `ToHardware` return an array, preferred name first. Tones become `SineTone` then `Sine`, warble becomes `Warble` then `WarbledSine`, and narrow-band noise becomes `NarrowBandNoise` then `ThirdOctaveBandNoise`. Speech noise falls back from `SSN` to `PinkNoise`, external sources from `External` to `SignalSelector`, and the default from `None` to `Zero`. White noise keeps its one name.

I'll apply the list with a new `Apply(ISignalControl, SignalType)` that tries each name in turn. It catches only `NotSupportedException` or `ArgumentOutOfRangeException`, and only while another candidate remains. The loop has no explicit bound. On the last candidate the exception filter is false, so that control's own exception propagates rather than an index error, and any other exception type is never swallowed. I considered asking the control which types it supports before setting one. That would be cleaner, but I'm not sure `ISignalControl` can answer that, and I'd have to check. A per-device table would also work, but it would tie the core to specific controls. Trying the names in order keeps the knowledge in one place, next to the signal.

The derived questions must not drift. `IsFrequencySpecific` now looks only at the first, preferred name and accepts `SineTone`, `Warble` or `NarrowBandNoise`. Those are the first names of exactly the groups that used to return `Sine`, `WarbledSine` and `ThirdOctaveBandNoise`, so the same signals qualify. For the external check I'll add `IsExternal`, true when the list contains `External`. That covers the speech, CD, external-input and wave-file cases, as before. The order of each list matters: the preferred name must come first, or `IsFrequencySpecific` changes meaning.

In the calibration channel, the signal assignment goes through `SignalMapping.Apply`, and `ApplyInput` uses `IsExternal` instead of comparing against `External` directly. The same work also separates the outputs the test logic offers from the sockets and from the calibrated output. It also treats an output the device or calibration does not know as having no transducer. That is neighbouring code rather than this mapping. Any other caller of `ToHardware` that expects a single value probably needs updating, so I'll search for uses.

Tests should use a fake signal control that rejects the preferred name with `NotSupportedException` and accepts the fallback, and check that the fallback is set. They should also cover a control that rejects every candidate, where the last exception must surface. An unrelated exception on the first candidate must not trigger a fallback. Two more tests should fix the current results: `IsFrequencySpecific` true for tones, warble, narrow-band and TEN and false for noise and speech, and `IsExternal` true for speech and wave files and false for tones.